When the dock manager is disposed at runtime, or one of its docking windows is torn down, the user's own controls that were docked inside it are not reliably kept. Some end up disposed along with the docking windows instead of being returned to the host form. Every docked control should survive and end up back on the host control, so applications can keep using them.

When a DockableWindow, WindowDockingArea or AutoHideControl goes away, the cleanup loop walks `control.Controls`, and for DockableWindow children also `child.Controls`. It hands each control to `ReparentControl` to move it onto `HostControl`. Reparenting takes the control out of the collection that the foreach is walking. That mutates the enumerated collection, so siblings get skipped. I'll copy each collection into an `ArrayList` snapshot before looping. The existing null and disposed checks still apply per item.

The second cause is in `ReparentControl` itself. It returns early whenever we are not in design mode and the manager `IsDisposing`. That early return is exactly the runtime disposal case, so nothing gets rescued. I'll keep the guard but let it through when `newParent` is `HostControl`; other reparenting during disposal stays skipped. The design-time path is unaffected. A test should dock several controls, including several sharing one window, then dispose the manager at runtime. It should assert that every control is undisposed and parented to the host form.